There is no test that makes a leftover unfinished purchase be credited only when the store confirms that same order. If a different order is reported, the player should see a toast, get nothing, and the open order should stay pending until its own confirmation arrives.

The lobby rule tests cover several lobby behaviours but not the replenishment path for an unfinished order. A save can carry an "UnCompletePay" entry, such as "gold_pack_6". When the Android side answers through `AndroidSDK.Instance.ReplenishmentCallBack`, the order it names decides whether anything is granted. The case I need to pin down is a mismatch. Crediting the wrong pack, or clearing the pending order early, would either give the wrong amount or lose the real purchase. As far as I can tell the existing handling already does the right thing, but I still need to check that and then lock it in with a test rather than change any code.

The test boots from a save with "gold_pack_6" pending, then opens the shop and closes it. Next it reports "gold_pack_1" and asserts two things: `WinPoint` stays at 30000, and `UnCompletePay` still reads "gold_pack_6". It then reports the matching order and waits one second, probably so the delayed grant can land. At that point it expects 30000 + 60000 + 12000 and an empty pending order. I use the same `LobbyTests.Saves` helper as the other tests so the setup stays consistent with them.